Several source files carry using directives for namespaces they never use. One of them pulls in DevExpress.XtraLayout and Quest.Toad.SqlServer.Doe.Common.Helpers. This clutters the imports, hides the real dependencies and can cause name ambiguities. The stale imports should go, with no change in behavior.

This file imports DevExpress.XtraLayout and Quest.Toad.SqlServer.Doe.Common.Helpers. From what I know of the code, nothing in the file needs either namespace, so they are leftovers. The other imports, including DevExpress.XtraGrid.Columns, the Doe common enums and utils, and Quest.Toad.Db, stay because the code probably depends on them.

I am doing the same cleanup across several files in this pass. In one of them, dropping imports could turn a short name like LiveCache into an ambiguous or unresolved reference, so there I fully qualify it as Quest.Toad.Cache.LiveCache even though the Quest.Toad.Cache import stays. Here I only delete the two directives. Before that, I still need to check that no extension method or type in the file resolves through Helpers, because removing it would make such a call fail to compile. The test is simply that the project still compiles without new ambiguity errors and the editor pages behave as before.